The service interface for the SSMarinePMSOrdersAPI endpoints spells its return types out in full with global:: prefixes, for example global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool> and a fully qualified List of Lookup. That makes the signatures hard to read and out of step with how the rest of the codebase is written. The signatures should use short type names through ordinary using directives, with no change to behaviour or to the API shape.

Right now the interface imports only System.Threading and System.Threading.Tasks. Every other type is written with a global:: prefix: UpdateResponse<bool> for CreateCatalogItemInventory and List<Lookup> for GetMeasurementUnitList. The matching client class does the same in its signatures and in the generic arguments it passes to PostAsJSon and Get. That class needs the same cleanup so both sides read alike, and the CrewOnboardAPI interface and client have the same pattern. I'm adding using directives for System.Collections.Generic, EvraTo.DataServices.Shared.Contracts and EvraTo.DataServices.Shared.Contracts.Common, then shortening the names. Aliases or keeping the prefixes only where needed would leave the files inconsistent for little benefit. The odd second CancellationToken parameter on GetMeasurementUnitList stays exactly as it is, because changing it would alter the public signature.

The main risk is an ambiguous name. If another imported namespace, or the WebApiServices namespace itself, declares its own Lookup, List or UpdateResponse, the short names could bind to the wrong type or stop compiling. That probably isn't the case, but it still needs a check. A build should pin this down: the interface and the client have to resolve to the same types, and any existing tests of these calls should still pass unchanged.